The Excel embedded data store output code refers to the title mode, output orientation, missing-value output and output order settings by a different name in almost every file. Examples include UniqueTitle, AllSame, Standard, NoTitle, NoTitles and None for title modes, Horizontal, Rows and VerticalWithLabelAboveValue for orientation, and Na, NA and OutputAsNotAvailable for #N/A output. The formatters should agree with each other and with the settings the user picks in the series browser. Title placement, orientation, #N/A output and reverse ordering must behave as the user chose.

In this formatter the header pass decides what to write from m_titleMode. UniqueTitle prefixes each header with the heading and a comma. CommonTitle writes the heading once at layout.CommonTitleRowIndex. Any mode other than NoTitle prints the value headers. The Horizontal check decides whether maxRows comes from the column labels, and the OutputAsNotAvailable check sets printAsNa. The layout code, the title generators, the default overview settings and the converter each spell the same members differently. Probably the enums define only one of these spellings, so most of these comparisons either do not compile or test against the wrong member.

I will settle on one vocabulary and use it everywhere. For titles that is Long, Automatic and Hidden. For orientation it is Row and Column. For missing values it is Empty and NotAvailable, and for order NewValuesFirst. In this file UniqueTitle becomes Long, CommonTitle becomes Automatic, NoTitle becomes Hidden, Horizontal becomes Column and OutputAsNotAvailable becomes NotAvailable. I replace the names that the series browser and converter currently use. Adding mapping layers between per-file names would keep the confusion alive. The layout must match: PrintCommonTitle is true only for Automatic and PrintUniqueTitles for anything but Hidden. The offset and common-title row here depend on those flags. The comments still say "unique" and "common" titles, which still describe Long and Automatic. The remaining files still need the same pass.

Tests should fix the behaviour of each mode. Long writes "heading, label" headers. Automatic writes the heading in the common-title row. Hidden writes no value headers and no title text. The Column orientation should take its sheet-column count from the column labels. NotAvailable should yield #N/A for missing observations while Empty leaves the cells blank.